Several view models have small warnings and noise. Calls pass explicit nulls for optional trailing parameters, a timer uses a bare -1 for its period, an unused variable captures an awaited result, and one condition checks the same property twice. The wanted outcome is that this noise is gone and behaviour stays the same, so real warnings are easier to spot.

In the schedule-appointment view model, the scroll timer is created with a period of -1. That means "never repeat", but the intent is only clear from the named constant, so I'll pass Timeout.Infinite, which has the same value. unlockGaps stores the awaited UnlockGaps result in a `response` variable that nothing reads. Awaiting the call directly keeps the same flow. It is still async void, so a failure is neither reported nor retried. That problem is separate and I leave it alone. showPopUpCancelSuccessful passes a trailing null to PopUpPage. I'm assuming that last parameter is optional with a null default, but I should confirm the constructor before removing it.

The same clean-up applies in other files. The PopUpPage calls in the personal-data view model lose their trailing null. ShowLoading loses its null argument, and the Dialog.Alert calls in SignInViewModel lose their two nulls. I need to check that each default is really null, or the change would alter behaviour. The duplicated `Insurance != null` check collapses to one. No test should see any change: popups, alerts, the single scroll and the unlock request should all behave as before.